The typed row-change event classes for the tax dataset, such as T1175P1RowChangeEvent, T2124P3RowChangeEvent and T936RowChangeEvent, are all declared as ordinary, non-partial classes. The same holds for the row-change event and row classes of the QC datasets. So nobody can extend them in a separate hand-written file. Anything we want to add, like helpers or convenience members on the event args, would have to go straight into the generated code, and it would be lost the next time that code is regenerated. We want every one of these generated types to be extendable from outside the generated files, with their current behaviour unchanged.

Right now each row-change event class in this file is declared as `public class XRowChangeEvent : EventArgs`. Each one carries the GeneratedCode attribute for TypedDataSetGenerator and holds a private typed row field (for example `TaxDataRep.T1175P1Row eventRow`) plus a `DataRowAction eventAction`. They are complete, closed declarations. The enclosing TaxDataRep dataset is probably already partial, as TaxQCDataRep is, since that is how the generator emits datasets. The nested event types are not partial, though, so any extension to them has to be edited into the generated text.

The need is to add members to these event args and rows in our own files and keep those additions safe from regeneration. C# only merges declarations that are all marked `partial`. A second `class T1170RowChangeEvent` declaration somewhere else would be a duplicate-definition error. So the fix is to make the generated side partial. I am putting `partial` on every event class here, from T1175P1 and T1175P2 through T1170, T1172, T1206, and the T2042/T2124/T657/T776 families, down to T929 and T936. I am doing the same in the QC dataset files for the TP_* and RL* event classes and for TP_TRow.

I considered two alternatives. One is subclassing, but the table code raises events with the concrete event type, so a derived type would never be constructed. The other is extension methods, but they cannot add state or implement interfaces, and they scatter the logic. Making the types partial is the smallest change and matches how the generator already treats the dataset class. I keep the GeneratedCode attribute, base class, fields and visibility exactly as they are, so compiled behaviour stays the same.

On edge cases: `partial` alone changes nothing at runtime, because a partial type with a single part is identical to a non-partial one. Any future partial part has to agree on accessibility and base class. It must not redeclare `eventRow`, `eventAction`, or the existing `Row`/`Action` accessors, or it will collide. Every part must sit in the same namespace, ZenleRex.TaxEngine, and nested inside TaxDataRep (or TaxQCDataRep). A top-level declaration would create a separate type rather than extend this one. I still need to check how these event classes are nested here, since they sit under a `#region Events` inside the namespace block.

Beyond this file, the other generated dataset pieces need the same keyword so the whole surface is consistent. That covers the QC event classes already mentioned and probably the remaining row and table classes in files I haven't touched yet. I should check that nothing else already declares a class with one of these names in a way that would now merge unexpectedly. I also need to remember that regenerating from the designer may drop the modifier again, unless the generator settings already emit partial types.

A test should pin down that the project still builds and that these types are now partial. A small compile-time check is enough: add a partial declaration for one event type in a test or sample file, say a trivial member on T2222AttRowChangeEvent, and confirm it compiles. A behavioural check should raise a row change on one table and assert that the handler receives the same `Row` and `Action` as before.